In the tracker tool's move and drag code, some local names don't say what they hold. A rectangle filled by GetRect is called `empty`, and a Size used as a displacement is called `point`. These names make the drag-preview logic harder to follow. Rename them to match what they hold, with no change in behaviour.

In the move handler, the code makes `empty` as Rectangle.Empty and passes it by ref to GetRect. After that it holds the current bounds, and it goes by ref into MoveRect with the drag delta and Focus.eFocusMove. The name `empty` describes only its starting value, so I'll call it `bounds`. In the ForEach delegate that rebuilds `_drawPoints`, a Size computed from `newPoint` minus `trackerPoint` is named `point` and then added to each parent point. That is an offset, not a point, so `offset` fits.

These are pure local renames. Types, arguments, the ref passing and the order of operations all stay the same, so nothing else in the file should need to change. I'll check that neither new name clashes with a parameter or field in the same scope. The delegate already captures `newPoint` and `trackerPoint`. Tests for drag behaviour should pass unchanged. A quick check that the moved preview points still equal the parent points shifted by the delta would confirm it.